The three-day event panel misbehaves in several ways. When fewer than three stage slots exist, the layout code still repositions the middle slot. The "more rewards" plus icon follows the wrong count. The spine set does not match the stage count. When the player joins, the joined/not-joined backgrounds stay in their old state. The panel should lay out and display correctly for any stage count and on joining.

Right now the setup code always reads `transList[1]`, sets its x to `threePos` and writes it back, whatever `transList.Count` is. That offset is only meant for the three-slot layout, so I will wrap it in a `transList.Count == 3` check rather than try to compute a two-slot position. The spine list always gets `spineName1` and `spineName2`, and `spineName3` is added only when `stageRewards.Length == 3`. I am inverting that to `!= 3`. This choice depends on how the spine assets pair with the stage count, so it needs checking against the actual assets for both the two-stage and three-stage cases.

When showing a reward, `_model.addicon` is toggled on `currRewardItem.Count > 1`. That is the wrong source, so I will base it on `reward.length() > 1`. On the join path, only `joinRoot`/`nojoinRoot` are switched. I will also enable `joinBg` and disable `nojoinBg` so the backgrounds match. A test should cover a two-slot and a three-slot panel (middle slot moved only in the latter), the plus icon with one and with several reward entries, and the background state after joining.